When a second computer pulls module records from the cloud more than once, some of them may get applied again. Three cases are at risk: loyalty points tied to a sale this computer doesn't know, a customer payment with an empty payment mode, and a packaging deposit. A repeated pull, including a forced bootstrap, should leave exactly one copy of each. It should also not pay a sale twice. Otherwise loyalty balances, deposits and amounts paid drift between shop computers.

The cloud tests already sign up a shop, copy the local database, and use `SecondComputerAsync` to act as another workstation. That second computer pulls with `CloudPullService.PullFromCloudAsync`. Module records reach the cloud through `PushCatalogAsync` as `CloudCatalogModuleRecordPushDto` entries, each with a type, an id and a JSON payload. I can't yet say that the pull treats every record as idempotent. The awkward ones are records that can't be matched by their local sale: a `LoyaltyTransaction` or `PackagingDeposit` whose `saleNumero` exists only elsewhere, and a `CustomerPayment` whose `mode` is blank. These are the cases where a lookup by natural key probably fails and the importer may just insert again.

I want a regression test that pushes exactly those three shapes and then runs the pull twice with `forceBootstrap: true`. The setup sells one item to a known customer so the payment has a real sale to attach to. The loyalty and deposit records point to a made-up "V-AILLEURS-" number to force the unmatched-sale path. Each record gets a unique id through `SalesData.Tag()`, so identity has to come from the record id and not from the payload.

The assertions pin the outcome, not the mechanism. The test expects exactly one loyalty transaction and one packaging deposit for the customer on the second database. It also expects the sale's `MontantPaye` to be 500, not 1000, after two pulls; I still need to check that this matches how the pull sets `MontantPaye` for a 10-priced product. If the pull does double-apply today, the test should fail. In that case the fix belongs in the pull service, probably a check against already-imported module record ids, and I'll need to look there next.